Popup and panel animation callbacks name the "about to start showing" phase of `TimeAnimation.Ani` in many different ways: `Begin`, `Start`, `StartShow`, `Show`, `Enter`, `ReadyShow`, `StartView`, and in a couple of places even `Hide`. The other phases already read `EndShow`, `BeginHide` and `EndHide`, so the odd ones out are hard to read and easy to get wrong. I want every callback, including the equip-resolve popup camera, to use the single name `BeginShow` for this phase, and the show-time setup to behave exactly as it does today.

In this camera, four animation delegates test for `TimeAnimation.Ani.Begin`. The black-overlay delegate sets the alpha to `v * 0.5f`. On `Begin` it also stretches the overlay with `SetFullSizeMore(m_imgBlack, 1.1f)`. `DelegateAniSizeUp` applies the collapsed layout on `Begin` or `EndHide` (bottom at y -57, BG at y 30). It moves `m_sclItem` to layer 14 only on `Begin`. The star-glow delegate activates `m_imgStarGlow` on `Begin`, and the big-fish delegate activates `m_tmBigFishWrapper` on `Begin`.

The problem is the name, not the behaviour. `Begin` sits beside `EndShow`, `BeginHide` and `EndHide` in the same conditions, and it doesn't say which transition it belongs to. Other classes spell the same moment in other ways. Some of those spellings look like they mean the opposite, such as `Hide` in the loading and shop-buy cameras. That suggests they are probably aliases of one value, kept only for history. I'd rather have one name that pairs with the other three than keep a set of aliases. Aliases would leave every reader asking whether `Start` and `Show` really fire at the same time.

So I'm swapping each `Begin` here for `BeginShow` and leaving the surrounding logic alone. One case needs care. In `DelegateAniSizeUp`, the combined check must still accept `EndHide`, so a replay starts from the collapsed layout. The nested layer-14 call must still run only at the start of showing, not after hiding. The same rename has to happen in every other class that handles these callbacks. I still need to check the enum definition and whatever fires these delegates. The goal is that the old spellings can be dropped and nothing still refers to them.

A test should drive each delegate with `BeginShow` and check the results. The overlay and the fish and glow objects should become active, and the overlay should be sized. The item scroll should be on layer 14 with the collapsed positions applied. A second case should pass `EndHide` and expect the same collapsed positions but no layer change. The overlay's alpha should still reach 0.5 at `v = 1` and the glow's 0.8.